Deleting through a Selection only ever removes that one selection, identified by its client id. Callers sometimes need to clear an option completely, removing every selection it holds, without hunting each one down. The delete-by-selection entry point should offer an option-level delete, and existing callers should keep their current behaviour.

At present DeleteFromConfig(Selection, suppressRecalc) saves _suppressRecalc, takes sel.Option, and calls userOption.DeleteFromConfig(sel.ClientId). It then puts the saved flag back in the finally block. So deletion is always keyed to the one selection. The option-level DeleteFromConfig treats a missing key as "remove everything for this option", or at least that is the meaning I intend to rely on. I still need to check that the IUserOption implementations really do that with a null clientId and don't throw or do nothing. I'm adding a trailing optional bool deleteFromOL, defaulting to false, so existing call sites compile and behave the same. When the flag is true I pass null instead of the client id.

A separate method on the selection path would duplicate the suppress-recalc handling, so a flag on the existing one is simpler. The interface declaration needs the same new parameter and an updated doc comment. Tests should pin down two cases: with the default, only the given selection is removed; with deleteFromOL true, every selection of that option is removed. In both cases _suppressRecalc must be restored afterwards.